The mail processor has gaps. ProcessUser and ProcessFolder are empty, so callers cannot run one user or one folder. The Purge handle flag is accepted but processed mail is never removed. GetMinAgeDate and GetMaxAgeDate on the settings always return null, even when an age limit is set. Nested folder paths such as inbox/Invoices fail past the first part, because later parts are not found by their display name. I want these to work as their names suggest, so partial runs, purging and age cut-offs behave like a full Process run.

Right now Process gathers the profile names inline. It starts with the distinct non-empty ProfileNames and adds m_defaultAppName if it is missing. For each matching user it then runs a block that defaults an empty folder list to the inbox at EndLevel 0. That block also fills a null EndLevel from the well-known-folder check and awaits ProcessMailFolder for each folder. ProcessUser and ProcessFolder have no bodies. ProcessMailMessage exports the message and sets the tag property, but it never reads the Purge flag. ProcessMailFolder computes the min and max age cut-offs inline with four unit branches each, while the settings' own GetMinAgeDate and GetMaxAgeDate return null.

To fill the two stubs without copying Process, I will pull the profile-name gathering and the per-user folder walk out of Process into private helpers. Process keeps its behaviour and calls them. ProcessUser loops over the same profile names and gets a GraphHelper from GraphHelperRegistry for each one. It loads the user by id and picks the settings entry whose mail matches and whose ProfileName equals the profile, ignoring case. That matches the lookup Process already uses. If a profile has no helper, or its tenant rejects the user id, I report the exception message and move on to the next profile, so one bad profile does not stop the others. These methods are synchronous, so they wait on the tasks. The existing code already blocks on .Result inside ProcessMailFolder.

ProcessFolder has no profile to go on, so it takes the first settings entry that matches the user's mail and queries the registry with that entry's ProfileName. It catches only ArgumentException from the query. Probably that is what the registry throws for an unknown profile, but I should check. It then builds a GraphMailFolder named after the folder's display name with the regular end level. It calls ProcessMailFolder at level 0 and passes the MailFolder in as the parent. Because a parent is given, the path-resolution branch is skipped and the folder passed in is used directly. With end level 0 the walk should not go into sub-folders.

For purge, after the tag is set I move the message to "deleteditems" through the message request the method already builds. I do this only when HandleFlags is set and includes MailHandleEnum.Purge. Moving the message last means the export and tag writes have already happened. Deleted items stays recoverable, which is gentler than a hard delete.

For path resolution, the current loop indexes ChildFolders by the path part. That treats a display name as a folder key, so it fails for names like Invoices. It also fetches allFolders and then ignores them. I will search allFolders for a display name equal to the part, ignoring case. If nothing matches I stop the loop and leave the parent null. I still need to check what ProcessMailFolder does next with a null parent, so that a missing sub-folder fails cleanly.

The age arithmetic moves into GetAgeDate on the settings, and both getters return null when their age is unset. ProcessMailFolder calls them only inside the existing null checks, so the filter strings stay the same. Tests should cover these cases. An unset age returns null, and each unit subtracts the right amount. A Purge-flagged message is moved only after tagging. A nested path is resolved by display name regardless of case, and a missing part stops the search. ProcessUser skips a profile that throws and still runs the rest. ProcessFolder does not go into sub-folders.